The climate scenario import dialog decides whether a forest database is configured by checking the old `DBType` field. The other import dialogs use the database provider for this check. This one should do the same, so that a missing or unusable forest database is detected consistently and the "Forest database not set" error is raised when it should be.

Today the dialog constructor gets the `AnalysisArea` from the active project. It throws `HeurekaConfigurationErrorException` when the area is null, when `ForestDb` is null, or when `ForestDb.Type == DBType.None`. The other import dialogs (FMPP, GIS map, stand register) are moving to `ForestDb.Provider == DbProvider.Unknown`. This one still relies on `DBType`, and its sentinel is `None` where the GIS map and stand register dialogs check `Unknown`. A database with no provider could therefore get past this check and fail later, or the check could drift from the other importers. I switch it to the provider comparison so the "no database" rule is the same everywhere.

The null checks and the localized message stay exactly as they are. I only replace the last condition. I probably want to search for any remaining `DBType` checks on `ForestDb` elsewhere as well. A test should build an `AnalysisArea` whose forest database has an unknown provider and confirm the constructor throws. It should also confirm that a database with a known provider does not throw.